When the server goes silent, the client's timeout fires, but the client does not get back to a working session: it should open a new socket, log in again and go on answering the server's pings. Today a dropped or silent connection can leave the player cut off with no recovery.

In WebSocketConnector, the timeout path calls resetTimeout, then closeController, then starts the waitConnection coroutine directly. A close the server makes is never handed to the connector at all, so that case has no recovery. I want a single path for every loss of connection. The timeout path will call handleConnectionClosed, and DomClient.Update will check conn.wsController each frame. When the socket's closed field is set, Update passes it to conn.OnClose. That way a close the server makes and a timeout take the same route. Each path starting its own coroutine is the pattern the code suggests, and it invites a double reconnect. Since Update runs every frame, I still need to check that OnClose clears or replaces wsController so it fires only once.

The test in LoginTests signs in, sets the session to Silent and waits up to 80 for a second "login". It then waits for a new session and sends a ping. It pins down a full recovery, not just a reopened socket: a pingResult count above the previous one.